The shared libraries this screen depends on no longer go by the IdealSoft names. The data-classes library, the helper-functions library and the controls library now ship under JaltaRio names, and the popup-state enumeration in the controls library is now named JaltaRioPopup_Situacao. The FractionalStockScreen code still imports and references the old IdealSoft names, so it stops compiling once the renamed libraries replace the old ones. The screen needs to build against the renamed libraries, and every help popup on it must behave exactly as it does today.

The FractionalStockScreen code imports IdealSoft_Classe_Dados, IdealSoft_Funcoes and IdealSoftControls. Several of its help-button handlers keep a Static popup instance: Ajuda_Enviar_Observacoes_Nota, Ajuda_Vendido_Por_Peso, Ajuda_Site_ProdServ, Ajuda_Texto_Saidas_ProdServ and Ajuda_Unid_Venda. Each handler exits early when that instance exists and its Situacao is not IdealSoftControls.IdealSoftPopup_Situacao.Oculto. Because that guard names the enumeration by its full namespace, those lines break too, not only the imports.

The cause is a library rename. The three shared assemblies are now called JaltaRio_Classe_Dados, JaltaRio_Funcoes and JaltaRioControls, and the popup-state type is JaltaRioPopup_Situacao. Other screens are being moved the same way: Tela_Funcionarios, ContasPagarReceberLancamentoGeral, NfeDestinadasScreen and UC_Operacoes_Geral all swap their imports and their fully qualified references to the JaltaRio names. I follow the same approach here so the codebase stays consistent.

I could drop the namespace prefix from the guards and rely on the imports, since NfeDestinadasScreen and UC_Operacoes_Geral already write the enumeration without a prefix. I prefer to keep the fully qualified form here, as Tela_Funcionarios and ContasPagarReceberLancamentoGeral do. It changes only the names, keeps the comparisons easy to read next to their old versions, and avoids any chance that an unqualified name resolves to something else brought in by the S9 imports.

The guard logic has to stay exactly the same. The comparison stays `<>` against Oculto, and it must not be rewritten to use the Fechado or Escondido values that other screens compare against. Whether those states mean the same thing is a separate question that this rename should not touch. The S9 imports stay as they are. I still need to check the parts of this file I am not editing, and its XAML, for any other IdealSoft reference: a base class such as IdealSoftTela_Acoplavel (NfeDestinadasScreen inherited from that base), event-args types, or code like IdealSoft_Funcoes.Teclado. The project references also have to point at the renamed assemblies, or the new imports will not resolve.

Testing is mainly about the build. The file should compile against the JaltaRio assemblies with no IdealSoft name left anywhere. Beyond that, a manual or UI check should confirm that clicking each help button opens its popup, and that a second click while the popup is still visible does not open another one. That shows the renamed Oculto value still maps to the same state. Running a project-wide search for "IdealSoft" afterwards would catch any screen the rename missed.